The UI decides which equipment slot an item belongs in with its own copy of the rules (armor by type, tools to the weapon slot, consumables to the fast slot). The shared logic has the same rules privately. These two copies can drift, and then the inventory screen would allow moves the game logic rejects. The rules should live in one place only.

InventoryElement has a static SlotOf helper. It maps ArmorDef to its Type, ToolsGameItem to EquipType.weapon, Consumables to EquipType.fastslot, and anything else to -1. The drop-acceptance check uses it to refuse items dropped into the wrong equipment index, and to refuse swaps out of equipment when the returning item does not fit. Another UI file uses InventoryElement.SlotOf to auto-equip items. EquipmentModule already has a private static SlotFor with what looks like the same mapping, so I am merging the two. I will keep the one in shared logic, because that is where equipment is actually enforced.

I plan to make EquipmentModule.SlotFor public, move the descriptive comment onto it, and delete SlotOf. All three UI call sites then point at SlotFor. I should confirm its branches match SlotOf exactly, including the -1 default, before switching. While I am in the module, I will also expose SlotsCount as internal so the save migration stops repeating fastslot + 1. A test should check SlotFor for each item kind and for an unrelated item returning -1.